Several getters in PlayerProfile read a value from the storage plist, put it in a local variable, and return that local on the next line. The star and accuracy lookups both do this. It is extra noise across the codebase. I want these spots tidied so each one returns the lookup directly, with the same keys, defaults and results as today.

In PlayerProfile, the star lookup builds the key "Stars." plus the game mode's gameSettingsStorageKeyPrefix, the event name (or an empty string when eventDefinition is null), and the level name, and reads it with plist.getInt defaulting to 0. It stores the result in a local called stars and returns it. The accuracy getter does the same thing with an "Accuracy." key and a local called accuracy. Neither local is used anywhere else, so I can return the getInt call directly. The key expression, the null check on eventDefinition and the 0 default all stay exactly as they are. The early return of 0 that sits above the accuracy read is also untouched. Behaviour is the same.

The same pattern appears elsewhere, so I'm fixing it in one pass instead of file by file. RewardManager.RewardCount and RewardItem.videosWatched get the same direct return. HUD.SetupWindIndicator stops assigning 0.0f and then overwriting it. LandingPlatform drops its temporary and the redundant string.Empty prefix before ToString("n2"). Other similar spots probably exist and still need a look. No new tests are really needed, but any existing round-trip test of SetLevelStars/GetLevelStars and the accuracy pair should still pass. That includes the case where no key is stored and 0 comes back.